On the monthly centering invoice page, the summary totals leave out tax. The balance shown is the charges (amount plus freight, cleaning, loading, unloading and repairing) minus advances and discounts. The tax on the listed invoices never makes it into the summary or the balance, so the outstanding figure comes out too low. The summary should show the total tax for the listed rows. The balance should include that tax, both after filtering and on the unfiltered view.

There are two places that fill `data`, one after filtering and one that resets it to `data2`. Each recomputes the summary on `_centeringInvoiceVM`. TotalAmount sums each row's TotalAmount plus its freight, cleaning, loading, unloading and repairing charges. TotalPayment sums advances and discounts. TotalBalance is TotalAmount minus TotalPayment. Each row carries a TaxAmount, but nothing sums it, so the balance understates what is owed. I'll set `_centeringInvoiceVM.TaxAmount` to the sum of the rows' TaxAmount. Then TotalBalance becomes TotalAmount plus TaxAmount minus TotalPayment.

I could fold tax into TotalAmount itself. I'd rather keep it as its own figure so the charges subtotal keeps its meaning and the page can show tax on its own line. That assumes the view model has a TaxAmount property and the markup binds it. Both still need a look, and the markup probably needs a tax display. Both recompute paths have to change the same way, or the numbers will jump when the filter is cleared. I should also check whether the row TaxAmount is nullable, since Sum over nullable decimals skips nulls.

A test should load a few invoices with known tax, advances and discounts. It should then check that TotalBalance equals charges plus tax minus payments. It should pass for both an empty filter result (all zeros) and the reset path.